Cloning a GeneralObject keeps the path, record version, comment and value, but it does not carry over the database version. A copy made from an object with a database version set comes back with that information lost. Clones should keep the database version so that copies can be used interchangeably with their source.

In GeneralObject.Clone, fields are copied one at a time onto the new instance, ending with _path and _recordVersion before the copy is returned. _dbVersion is missing from that list, so a clone probably ends up with the field's default value no matter what the original held. The simplest fix is to assign go._dbVersion = _dbVersion next to _recordVersion. That keeps the existing explicit field-by-field style. Switching to something like MemberwiseClone would change how the Value byte array is handled, and the test checks that the copy does not share that array with the original.

In the existing clone test I will set original.DatabaseVersion to 3 and assert that copy.DatabaseVersion equals 3. That pins the new behaviour down alongside the current checks on Generator, Comment, Value and ToString output. Other fields added later could slip past Clone the same way, so the rest of the field list still needs a look.